When saving a user's details, a failed request or a reply that can't be read makes the save handler throw, and the user gets no feedback at all. Such failures should show the same error toast as an explicit false from the server, so the user knows the save did not go through.

Right now the save sends PageData with PutAsJsonAsync to "/UpdateUser" and reads the body as a bool with ReadFromJsonAsync. Only when that bool is false does it call ToastObjE.ShowAsync. If the call throws, the exception escapes the handler and the toast is never reached. That happens on a network error, on cancellation through ctsNKN, or when the body isn't a JSON bool, such as an error page or empty content. I want any of those to count as a failed save.

I'll wrap the send and the read in one try/catch that sets savedSuccess to false, so the existing `if (!savedSuccess)` branch handles both cases. I'm not adding a separate error path or checking the status code, because the branch and toast already exist. I'll reword the comment to match. A test should check that a thrown HttpRequestException, or a non-bool body, shows the error toast, and that a true reply still shows nothing.